During a level, bombs and random special-effect items should appear on their own alongside the scripted bubble patterns, each with a tunable per-frame chance. They should stop once the game is over, and tests need to be able to switch them off.

Right now `BaseFactory`'s update advances `patternController` only while `gameOver` is false. The darkness checks after it run regardless, so the effects can be switched off at the end. I want random bombs and items to come from the same place, inside the same `!gameOver` guard, so they stop at exactly the moment the patterns do. I'll roll `FuncUtil.GetRandomInt(0, bombRate)` and `FuncUtil.GetRandomInt(0, specialEffectRate)` each frame and spawn through `bombMakerFactory` and `specialEffectMakerFactory` when the roll is zero. I'm keeping this separate from the pattern controller because patterns are scripted sequences, while these drops are independent noise.

The meaning of a rate depends on whether `GetRandomInt`'s upper bound is exclusive. I need to check that, because it decides whether a rate of 1 means "every frame". Setting a rate to `int.MaxValue` makes a spawn practically never happen, and the test helper relies on that to keep taps landing on the intended bubble. I also need to check whether this update still runs while the game is paused. Tests should pin down that a quieted level spawns nothing of its own and that nothing new spawns after game over.